The data-access API that the desktop check-in logging relies on is getting consistent names. The flag for counting objects of descendant groups has gone by several names across callers, and the parameter-tree and deleted-record options are renamed too. The check-in logging code should follow the new names so it builds again and produces exactly the same log entries as before.

The check-in logging loads each changed group's full tree with `GetParameterGroupTree` using `LoadChildParameterGroupsMode.All` and parameters turned on. It asks `checkedInGroups.GetGroupObjects` for the group's objects with descendant groups counted in, and a null set means the group is skipped. It also builds a `DataLoadSettings` whose `Deleted` option keeps deleted records out. The gateway now names the parameter-loading argument `parameters`. The descendant flag, which callers have been passing as `includeDescendantsGroups` or `withSimplePackets`, becomes `withDependentObjects`. The enum member becomes `DeletedLoadSettings.NotLoad`. The named arguments here will stop compiling once those renames land. I am only renaming: the mode, the null check and the state filter stay as they are.

The riskiest point is the enum. `NotLoad` has to mean what `LoadOnlyNotDeleted` meant. If I mapped it by guesswork, for example to `Load`, deleted objects would quietly start appearing in check-in logs. I still need to confirm in the enum's declaration that `NotLoad` excludes deleted rows. I also need to check that `withDependentObjects` really includes descendant-group objects and is not a narrower "simple packets" meaning. The checkout and undo logging need the same renames. A test should check that a check-in still logs objects from descendant groups under the parent, skips groups with no checked-in objects, and leaves deleted objects out.